The scene dump lists UI elements without saying where they sit, and it lists blocks with a position but no rotation. A layout or orientation change therefore cannot be seen in the text output. The dump should report UI positions when they matter, and block rotations, so that scripted play and tests can check them.

Right now the dump writes each UI object as "ui" plus its name, followed by details such as the image sprite and alpha. Nothing about its placement goes in. For blocks it writes the name, position, colour and link. Placement of UI and rotation of blocks both drive what the player sees, so a dump-based comparison misses them. I will add an "at=" field to the UI line, taken from transform.position. I will write it only when the position is not Vector3.zero, so elements left at the origin keep their current, shorter lines and unrelated output does not change.

For blocks I will always write "rotation=" from eulerAngles, placed between position and colour. Every block line changes format, so any existing expected dumps that match block lines will need updating, and that still needs a look. A test should check that a moved UI element shows its position, that an element at the origin shows none, and that block lines carry the rotation.